Add-ins can open popup forms through the add-in controller, and the controller probably keeps them cached for reuse. Nothing checks that such a cached popup gives way when the application exits. If it blocked the exit, closing the host could hang or leave a window behind. I want a test that pins down that the popup is closed and disposed on exit.

`AddInController.Show(file, typeName, Point, owner)` loads a form type from an add-in assembly and shows it. It probably also caches the form and may cancel user closes so it can hide it instead. That would be fine for a user close but wrong for `Application.Exit`. I'm adding only a test, because the behaviour it checks should already hold. The test builds a small add-in with `AddInLoaderTests.BuildAddIn`, passing a reference to System.Windows.Forms.dll so a `Form` subclass compiles. It shows `Tools.Popup` with `Point.Empty` and no owner, then takes the last entry in `Application.OpenForms` as the popup.

The tricky part is calling `Application.Exit` inside a test without ending the test host's message loop. I open one more form after the popup and give it a `FormClosing` handler that sets `Cancel`. Exit should reach the popup before this form, and this form's refusal stops the exit there. I detach the handler before the `using` block disposes the form, so that cleanup is not blocked. The test then asserts `popup.IsDisposed`. The file also needs `System.Drawing` and `System.Windows.Forms` imports.